The protobuf message classes use marker types with meaningless names such as `eu`, `dv` and `gq`. Their only job is to pick a particular constructor, and they are always passed as null. The opaque names make the Builder and message constructors hard to read and maintain. Each marker type should have a name that states its purpose, and it should read the same way in every message file.

In this file, the `MysqlxCursor.Close` Builder has two internal constructors that take a `MysqlxCursor.eu` marker and chain to `this()` and `this(parent)`. `buildPartial` creates the `Close` message by passing `(MysqlxCursor.eu)null`. The marker class is a sealed, private-constructor type documented as existing only to select those constructors. The name `eu` says nothing about that role. The same holds for `dv` and `gq` in the sibling protobuf files.

I am renaming the marker class to `SyntheticAccessor` instead of removing it. The null-marker overloads keep these internal constructors distinct from the plain `Builder()` and `Builder(parent)` constructors they delegate to, so the class has to stay. Because the rename reaches across files, every reference has to change together. That covers the class declaration and its private constructor, the `Close` and `Fetch` message constructors, `toBuilder`, `newBuilderForType`, each Builder's two marker constructors, and the `buildPartial` casts, including the Fetch one. The files that use `dv` or `gq` need the same treatment.

There is no change in behaviour, since the argument is always null. The thing to check is that everything still compiles and that build and toBuilder round-trips still produce equal messages.